The Showroom environment's controls and menus have names that don't say what they do. contextMenu2 is the actions menu, yet it opens from a method named for a menu button and is anchored to SlideshowButton. The board refresh handler is called OnBoardSelected. Handler, control and menu names should match their actual roles so the code is readable and wiring mistakes are easier to spot.

Right now OnMenuButtonClick opens contextMenu2 anchored on SlideshowButton. The menu it opens holds actions, so the handler name and the anchor control both mislead. The board handler below it casts the sender to Board and is named OnBoardSelected, but its job is refreshing a board. I'm renaming the handler to OnActionsButtonClick, anchoring it on ActionsButton, and opening actionsMenu. That matches the designer, which is being renamed in parallel: contextMenu2 becomes actionsMenu, contextMenu becomes formationMenu, and viewMenu and helpMenu become boardMenu and thumbnailMenu. The other handler becomes OnRefreshBoard. Its body stays as it is, since only the name is wrong.

Renaming across files brings a risk. Any event subscription still pointing at OnMenuButtonClick or OnBoardSelected will break the build. I still need to check the designer wiring for those handlers. I also need to confirm that ActionsButton exists and that the menu is still anchored at the same offsets (0.0f, -1.0f, 0.0f, -1.0f). A manual check should confirm that the actions button opens the actions menu above the right control and that refresh still fires.